Today any web page open in a browser can send a plain GET to the viewer's local IPC port and tell it to switch servers or run other commands. Only pages from the server the viewer is connected to should be able to do this. Requests from the user's address bar or from other programs should still work, and a refused request should come back as an error instead of "OK".

Right now the `setserver` handler swallows every exception and always answers "OK". Nothing in the request handler looks at which page sent the request. I plan to make the handler compare the browser's `Origin` and `Sec-Fetch-Site` headers with the connected server's address, with ":80" dropped when the port is 80. Any page other than that server gets an exception, which turns into a 500. To make that visible, `setserver` has to send OK only on success and the error response inside the catch, and the error writer needs a `Flush` before it closes the socket. I'm keying on these headers rather than adding a token, because browsers attach them and the user's address bar and other programs send no `Origin` at all.

In the existing server-switch test I want to pin this down with a small helper. It sends a GET to the IPC port carrying one chosen header and returns the status code. A foreign `Origin` and a `Sec-Fetch-Site` of cross-site must both give 500 and leave the server as `Other`. An `Origin` naming `Other` must give OK and switch the viewer to `Host`. The client sends no `Sec-Fetch-Mode`, so the case where that header is absent is covered too.